When Ginfes replies to an NFS-e query with error messages, those messages never reach MensagemRetorno. The list of error messages in the reply should be read, so that callers can see why the query failed instead of getting an empty result.

Today the NFS-e query response handler checks _doc.Element("ListaMensagemRetorno") with no namespace. In the Ginfes reply, though, ListaMensagemRetorno probably sits in the response namespace, servico_consultar_nfse_resposta_v03.xsd. A lookup with a plain name then always returns null, and the whole message-reading block is skipped. The MensagemRetorno children are already looked up in the tipos_v03 namespace, so only the parent lookup is wrong. I'll qualify both uses with XName.Get and the reply namespace, the null check and the access that follows it. I don't want a namespace-agnostic search such as Descendants by LocalName, because it would break the pattern the other handlers use.

The same bug is probably in the send-lote, situação-lote and second NFse query handlers, each with its own reply namespace, so those need the same fix. A test should feed a namespaced reply carrying a MensagemRetorno and check that Codigo and Mensagem come through. A second test should confirm that a reply with no list still leaves the message empty.